The criteria-to-predicate builders in the StandardDomain model assign the IS_NULL and IS_NOT_NULL predicates to a temporary IConditional variable, only to return it on the very next line. This pattern appears across many criteria classes and adds noise to code that is already dense. Tidy these branches so they read directly, without changing the predicates they build or how they behave.

In this method, when criteria.IndexArray.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for ARRAY_ID against entityReference. It stores the result in a local named result and then returns it. That local does nothing. It only makes each branch two statements where one would do. Returning the CreatePredicate call directly gives the same object and produces the same query. The EQUAL_TO branch and the ones after it still use result, because they need the bound parameter operand built from parameterBindings.Count, and they may do more with it. So I leave those alone rather than reshape the whole method. The only change is to the two unary-null branches.

Siblings follow the same template: the "Model", "Parent", "$as_PCP_id_forward", Workspace, UnitSet and other criteria builders. Each gets the same treatment so the family stays consistent. One of them keeps an explicit (IOperand) cast, and I leave that in place. Nothing can be null-sensitive here, since the variable was never read except by the return. Existing query-translation tests should pass unchanged. The check that matters is that IS_NULL and IS_NOT_NULL criteria still yield a predicate on the correct attribute with the correct operator.